The code that compares the COM port configuration before and after has confusing names. The array from the final configuration is called finalComPort, though it holds several ports. The loop variable is called ports, though it holds one entry. The port-cleanup loop also goes through an extra temporary. I want these tidied so the code reads correctly, with no change in behaviour.

The comparison splits originalConfiguration and finalConfiguration on ';'. If the two arrays have the same length, it counts how many final entries match some original entry, ignoring case. It returns false only when every entry matched and the distinct counts of both arrays agree. The logic is fine, but the names mislead. finalComPort sounds singular next to originalComPorts. The foreach variable ports reads as a collection when it is one string. I'll rename them finalComPorts and port so the two arrays mirror each other and the inner test reads as port.Equals(comport, ...). This has to be a pure rename: every use, including the Length checks and the Distinct call, must change, with the comparer and conditions left alone.

In the cleanup loop, the Regex.Replace result goes into a local port and then into comPorts[index++]. I'll assign it directly. The index still increments once per element, so nothing changes there. I'm not rewriting the match counting with LINQ or sets, even though the Distinct call hints at it, because that risks changing how duplicates are handled. Existing tests, if there are any, should still pass. Worth pinning: same ports in a different order or case gives false, a different count gives true, and duplicates only change the result when the distinct counts differ.